The `genfunction` helpers build SQL text by hand. They embed branch codes, the firm number, the user id and the dashboard branch code as quoted literals. Each part of the class escapes these values through its own small helper under a different name, such as `SqlLiteral`, `EscapeSqlValue`, `SqlText` or `QuoteLiteralValue`. These copies may drift apart, and nobody can tell at a glance whether every query treats an embedded apostrophe the same way. I want a single, consistent way of escaping text values across all these query builders. The generated SQL for the turnover report and its sibling reports should stay unchanged for ordinary codes.

In `ItTurnover`, the branch filter and the firm number go into the query through a private static `SqlLiteral`. It returns null for a null input and otherwise doubles every single quote. That covers `gcFirmnumber`, each entry of `gaSubbranchho` and `gaSubbranchcode` inside the `BrCode in (...)` list, and `gcUserid` in the `brmain_useris_brmanager` subquery. It also covers `gcBranchcode` in the single-branch case. The neighbouring query builders do the same job under other names. One uses `EscapeSqlValue`, one `SqlText`, and one `QuoteLiteralValue`. `genfunction` is a partial class, so all of these are members of one type. Keeping several private helpers with overlapping purpose is redundant, and it invites subtle differences in behaviour.

The cause is just duplication. Every file grew its own copy instead of sharing one. I'll route every call site through one helper on the class, `EscapeSqlText`. I'll delete the local `SqlLiteral` here, and the other files switch their calls the same way. Because the class is partial, `SqlLiteral` and its siblings are visible across all parts. Deleting it will surface any stray caller elsewhere as a compile error, which is what I want. I still need to search the whole project for remaining uses of the old names before removing each one.

I could keep `SqlLiteral` and point everything else at it. That would just pick one of the existing names arbitrarily and leave the others to be cleaned up anyway. Replacing the concatenation with command parameters would be the more thorough route. But these filters are assembled as strings across many branches and fed into larger query text, and one of the other files also concatenates through `StringTable` pieces. That restructuring is far beyond a consolidation, so I keep the string building and only unify the escaping.

Edge cases come down to matching `SqlLiteral`'s behaviour exactly. A null input currently yields null, and C# string concatenation turns that into an empty string, so the quoted literal becomes `''`. I need to confirm that `EscapeSqlText` handles null the same way rather than throwing. Otherwise a missing `gcUserid` or branch code would start failing. It also has to double quotes and nothing more. It must not trim, add surrounding quotes or touch other characters. Every call site still wraps the result in its own `'` ... `'`, so an implementation that added quotes would break all of them.

The control flow stays untouched. That includes the `gcBranchid.Substring(0, 1) == "A"` check, the loops over `gaSubbranchho` and `gaSubbranchcode`, the `Trim() != string.Empty` look-ahead that decides whether to add a separator, and the chain of `gnFamilyfilter` through `gnIntroducerfilter` branches. All of those branches currently escape identically. They keep doing so, just through the shared helper. `lcFirmnumber` is escaped once and reused in `brmain_subsano`. That stays as it is.

A test should build `ItTurnover`'s branch filter for each path: head-office list, sub-branch code list under each filter flag, manager subquery, and single dashboard branch. It should check that a code containing an apostrophe comes out with the quote doubled inside the literal. Plain codes should produce exactly the text they did before. A null `gcUserid` or branch code should still give an empty literal rather than an exception. The same inputs should give matching escaping in the sibling report builders that now share the helper.